The black-oil fluid criteria query builder still treats the set-constraint values of GOR, GWR, H2Fraction, H2SFraction and LGR as generic sequences. It also reads LiquidViscosityCalc's values through an interface-typed local. The constraint value collections are concrete lists, or are becoming concrete lists, and this code should work with them on those terms so that it stays consistent with the constraint type and keeps compiling as it changes. The query parameters it produces must stay exactly the same: the same values, in the same order, with the same conversions to double and to string.

For each set-style criterion (GOR, GWR, H2Fraction, H2SFraction, LGR), the builder turns criteria.X.SetConstraintValues into a double array. It does this with a LINQ Select that casts each input to double, then ToArray. The array is wrapped by StarfishQueryFactory's CreateDataValue and CreateValueOperand and added to parameterBindings. LiquidViscosityCalc is handled differently. It checks for null, sizes a string array from Count, assigns SetConstraintValues to an IList<EmulsionViscosityMethod> local, and fills the array through BlackOilFluidSeabedImpl.ConvertToString by index.

SetConstraintValues is probably being typed as List<T> rather than IList<T>, or already is. So I want the call sites here to use the concrete type directly. For the numeric criteria, ConvertAll is the natural List<T> counterpart of Select. It builds a sized List<double> in one pass, with no iterator, and ToArray then gives the same array as before. For LiquidViscosityCalc I only change the local to List<EmulsionViscosityMethod>; the indexed loop is unchanged. I'm not rewriting these paths around arrays or a shared helper, because the per-criterion blocks are repeated on purpose and a wider refactor isn't needed here. ConvertAll only compiles if the property is really a List<T>, so I need to confirm that the constraint type in the other file declares it that way. If it is still an interface there, this won't build.

Behaviour should be the same. ConvertAll keeps element order. An empty list gives an empty array, as Select did. The cast to double is the same lambda as before. For LiquidViscosityCalc the null check stays in front of the list access, and Count still sizes the array. I still need to check whether the numeric blocks have a similar null guard earlier in their branch. ConvertAll called on a null list throws immediately, where Select called through the extension method would also have thrown, so the failure mode is about the same, but I'd rather confirm it.

A test should build criteria with set constraints for each of the five numeric properties, including an empty set and values whose order matters. It should check that each binding holds the expected double array, in order. A second case should give LiquidViscosityCalc a few EmulsionViscosityMethod values and check that the string array matches ConvertToString for each one, in the same positions.